The booster test scene builds its start popup by hand: it creates the object, deactivates it, adds the controller, wires up the three item count texts, and reactivates it. Other scene setup already has a shared helper for creating a component with its references wired before it wakes. The popup should be built through that helper so it stays consistent, while the `boosters N1 N2 N3` command still refreshes the displayed counts.

Today `Build` calls `Host.Make("PopupStart", null, true)` and deactivates the object before adding `PopupStartController`. The controller probably reads the `numberitem` PlayerPrefs into its texts when enabled. Deactivating first keeps that from running before `numberItem1`..`numberItem3` are assigned, and the final `SetActive(true)` triggers it once they are. The local `popup` is also captured by the `boosters` command, which toggles the object off and on to force that refresh. The `Host.Add<T>` overload that takes a name, parent, flag and a configure callback looks like it does the same inactive, configure, activate sequence. I still need to confirm that it runs the callback before activation and treats the third argument the same way `Make` does.

With the local gone, the command has to reach the object through `Popup.gameObject`. That reads the static `Popup` field rather than a captured local, so it is the same object unless `Build` runs again and replaces it. A test should check that the texts are non-null and populated right after `Build`. It should also check that `boosters 1 2 3` stores the PlayerPrefs values and that the printed line shows 1 2 3.